When a student import runs and a person or student row cannot be written, the import still reports 0, meaning success. That failure only sets Gx_err and a message, and the rest of the line carries on. So a file with a duplicate student code comes back as fully imported even though one of its students was never saved. Failed person and student inserts should make the import return 2, the code that is already meant for "something went wrong with the rows". That way callers and users can tell that the import was incomplete.

The procedure's `execute` reads the file line by line. After `dfrclose` it sets `AV10errorImp` to 2 if `AV12ContadorG` is above zero, and otherwise to 0. A result of 3 means the file could not be opened. The insert blocks for Person, for cursor statuses 7 through 10, and the one for Alumno, status 11, handle a duplicate or refused row the same way. They check `pr_default.getStatus(n) == 1`, set `context.Gx_err = 1` and `Gx_emsg`, and go on. None of them touches `AV12ContadorG`. That is the cause: a refused insert never reaches the counter that decides the outcome code, so the result stays 0.

The fix I want is to increment `AV12ContadorG` inside each of those five failure branches. I considered two other routes. I could check `context.Gx_err` after the loop, but that is a shared flag and probably also set by other paths, so it is less clear. I could stop processing at the first failure, but the existing behaviour is that the row's remaining steps still run, and I don't want to change the import semantics. I only want to report the failure. Reusing the existing counter keeps the final check untouched. The counter is a short and the increment follows the same cast style the code already uses. I'm not adding any guard against overflow, since that would need a very large file.

The comments have to follow. The summary on `execute` and the comment before the `ContadorG` check should now say that 2 means a person or student insert failed. The comment on the first Person insert should mention that the counter is bumped. `SetUpdated` is still called whether or not the write succeeds, and I leave that as it is. I should also check whether anything else already increments `AV12ContadorG`. If something does, 2 would cover those cases too, and the wording has to stay accurate.

For a test, two lines that share student code A1 should make the second Alumno insert fail. The import should then return 2, and the table should contain only the first student, A1 linked to person 1. That pins down both the new outcome code and the fact that the surviving row is untouched. The existing test for an unopenable file, which expects 3, should keep passing.